Two helper behaviours need fixing. First, the screen-edge layout helpers seem to place objects as if the main camera sat at the world origin. When the camera is moved, for example to (3, 2), the right, left and top anchored objects should follow the camera's visible area instead of staying fixed around zero. Second, the render-to-texture preview leaks GPU memory. Its old render texture survives a resize, and the current one survives destroying the object. Both should be released so repeated previews don't pile up textures.

The layout test builds its main camera with MainCamera(5) and leaves it at the origin. The right and left expected positions are worked out from halfWidth = orthographicSize * 1080 / 2340 around zero. A layout component that measures edges only from the camera's size and aspect, and never adds the camera's position, therefore passes today. The anchoring logic may have exactly that bug, and it still needs a look. To pin it down, I move the camera to (3, 2, -10) and shift the expectations. The right object goes to 3 + halfWidth - 1. The left object goes to (3 - halfWidth + 1) / 2. The top object's y goes to 2 + orthographicSize - 0.5. The top object's x stays 0, as the existing expectation has it. The z stays 0 throughout.

For RenderToTextureScript, the resize branch assigns a new RenderTexture to previewRender without releasing the previous one. Nothing releases previewRender when the component goes away either. The fix is to Destroy the old texture just before it is recreated, and to add an OnDestroy that destroys previewRender if it is not null. I prefer this over pooling or reusing a single texture because the script already recreates on any change to width, height or anti-aliasing, and keeping that shape is the smallest correct change.

The test keeps references to the first 512-wide texture and to the later 256×128 one. It then destroys render.gameObject and advances one frame, because Unity's Destroy is deferred. Finally it asserts that both references compare equal to null through Unity's overloaded null. This covers both the resize leak and the teardown leak.